The loop that builds the weekly first-free-term lists reads badly. Its variables are named `ind`, `wr` and `nc`, but they hold a queue, a weekly report and an NFZ cell. The element is built from about a dozen attribute lines, and with these names a reader keeps having to scroll back to learn what each one is. That makes review and later changes to this message format error-prone. Please rename the loop and local variables so they say what they hold. The generated XML must stay exactly the same: same elements, same attributes, same values, same order.

Right now the method walks `message.Queues` and, inside that, each queue's `WeeklyReports`. For every pair it looks up an `NfzCell` with `message.ContractInDb.GetNfzCell`, using the queue's `CellID` and `message.CreatedDate`. It skips the pair when the cell is flagged `ToKolce`. Otherwise it adds a "lista-oczek-pierw-wolny-termin" element to `xEleContent`. That element gets the cell's `ResCode7` and `Code`, an optional "kod-proc" taken from the queue's procedure, and the report's version and remove flag. Under it goes a "lista-termin" child holding the prepare date and two "podzbior-kat" children, one for stable and one for not-stable dates. The logic is clear enough. The names `ind`, `wr` and `nc` are not, and `ind` is especially misleading because nothing suggests it is a queue.

The fix is a pure rename. I'll call the outer loop variable `queue`, since it is an element of `message.Queues`. The inner one becomes `report`, for an element of `WeeklyReports`. The looked-up cell becomes `cell`. These names match the collection and type names already in use, so a reader sees the link at once.

I considered going further. I could pull the element construction into a helper method, or hoist the `GetNfzCell` lookup and `ToKolce` check out of the inner loop, since they depend only on the queue. Hoisting would also avoid one lookup per report. But it changes behaviour in a subtle way. A queue whose cell is `ToKolce` would be skipped before its reports are enumerated, and the lookup would run even for queues with no weekly reports. The comments say an empty queue "adds nothing", and I'd rather not reason about whether `GetNfzCell` has side effects or throws for such queues. Keeping this change purely cosmetic keeps review trivial. Restructuring can be a separate step.

I need to make sure every use is updated. That covers the cell lookup, the `ToKolce` check, both cell attributes, the procedure null check and its code, version, remove, `PrepereDate.Value`, `StableDate` and `NotStableDate`. Everything uses locals, so no other file refers to these names and nothing outside the method needs to change. I also have to check that `queue`, `report` and `cell` don't clash with any existing local or parameter in the method. The surrounding method body is what needs that look. Since `queue` is not a C# keyword, it is fine as an identifier. The odd spelling `PrepereDate` is a property on the report type, so I leave it alone. Renaming it would touch other code.

The edge cases all stay as they are because no expression changes. A queue with no reports still emits nothing. `ToKolce` cells are still skipped. A null `Procedure` still omits "kod-proc". `PrepereDate.Value` still throws if the date is missing, which this change deliberately does not address. The string lengths passed to `StringsManager.GetString` (4, 20 and 1) stay as they are.

For tests, the best guard is a golden-output test. It would serialise a message whose queues cover the interesting cases: one with a procedure, one with a null procedure, one whose cell is `ToKolce`, and one with no weekly reports. The test then checks that the XML is byte-for-byte identical before and after the rename. It should pin the number of "lista-oczek-pierw-wolny-termin" elements, the "T"/"N" mapping of "usun", and the two "podzbior-kat" children with "kod-kateg" values 1 and 2.